Some local variable names in the template and session-cache parsing code are misleading or cryptic. `blk_eIdx` holds a length, not an end index, and `SessCnt` reads like a count when it holds session content. Rename them so the code reads correctly for maintainers. Behaviour should not change.

In the session-cache code, `SessCnt` holds a substring of `Source`. That substring starts at `idx2 + sEndStr.Length` and runs up to the next `sSessTag2` match. It is stored as `Content` on an existing or new `AGFileCache`. The "Cnt" abbreviation suggests a count, which is wrong, so I'll spell it out as `SessContent`.

The block parser has a worse case. `blk_eIdx` is computed as an end position minus `blk_sIdx`, and it feeds `BlockLen` and the length argument of `Substring`. It is a length, yet it is named like an index. I'll rename it `blk_Len` everywhere it appears.

While I'm in that area, there is an unused `pi` reflection lookup in the "Project" settings loop, and I'll drop it. `GetProperty` probably has no side effect there, but I should confirm nothing relied on it.

This is a rename plus dropping the unused `pi` lookup. Every reference has to change consistently so the code still compiles. The existing parsing and caching tests should pass unchanged. A useful check is that parsed block offsets, lengths and cached session content are identical before and after.